The window placement code in JalleliaWindowPlacement is hard to read because local variables carry misleading names. In StartRectangle, the saved left coordinate is held in a variable called "point" and the top coordinate in one called "buttonWidth". A loop over candidate scales names its item "wins". Anyone reviewing or changing the placement logic can misread which axis is being clamped. The names should describe what they hold, and behaviour must not change.

In StartRectangle, values.Left is cast to double and stored in "point". values.Top goes into "buttonWidth". Each is checked against the combined monitor bounds. Left is checked against the minimum Left and maximum Right, top against the minimum Top and maximum Bottom. Either one falls back to 100.0 when it lies outside, and both are multiplied by scale to form the rectangle's x and y. The logic is sound, but "buttonWidth" suggests a width and not a vertical coordinate. That makes the top check look like a bug when it isn't. Further down, the loop that takes the smallest Margin across the candidate scales calls each scale "wins", which says nothing about what it is.

I'll rename these to left, top and eachScale, and change nothing else. eachScale avoids clashing with the scale parameter name used elsewhere in the class. The comparisons stay the same: strict greater-than for the minimum edge and greater-or-equal for the maximum edge, which keeps the right and bottom edges exclusive. The fallback value and the rounding also stay the same. Nothing outside these methods needs changes, since only locals are renamed. Existing tests should still pass untouched. A useful test to have anyway covers an out-of-range top with an in-range left, and checks that only y falls back to 100 times the scale.